The side drawer menu in the main Android activity goes stale when the member's summary data changes after login, for example a name or status shown in the menu. It only refreshes when a login or logout happens. Also, when the activity is recreated (rotation, or restore after process death), it always jumps back to the Home section and discards whatever section the user was viewing. The menu should refresh when the member summary updates, and recreation should keep the current section.

In OnCreate the activity sets up the drawer and the MenuAdapter, then calls ShowSection(BaseViewModel.Section.Home, null) every time. After that it awaits the service availability model. The menu is rebuilt only in HandleLogin, which calls ViewModel.RebuildMenu(obj.LoggedIn) and then NotifyDataSetChanged on the adapter. Nothing reacts when member summary data arrives on its own, so the menu keeps whatever it was built with at login.

I'll subscribe to a MemberSummaryUpdatedMessage through IMvxMessenger with SubscribeOnMainThread. The handler touches the adapter, so it has to run on the UI thread. I'll keep the MvxSubscriptionToken in a field, because the messenger probably holds subscriptions weakly and an unreferenced token would get collected. The handler does the same work as HandleLogin but passes ViewModel.AppSession.LoggedIn, since the message carries no login state of its own. It uses the null-conditional on _menuAdapter to match the existing code. The message type and the place that publishes it, likely where the member summary gets fetched, are defined elsewhere and still need wiring. I should check that AppSession is reachable from this ViewModel.

For recreation, I'll call ShowSection only when bundle is null. On a restore, the fragment manager should bring back the displayed section by itself. That assumption needs checking against how ShowSection adds fragments. Tests should confirm three things: publishing the message rebuilds the menu with the current logged-in state, a fresh launch still shows Home, and recreating the activity keeps the previously selected section.